The icon library's size and colour-count enumerations now use descriptive member names: sizes like `Square16Pixel` and colour counts like `Palette256Colors` and `FullColorWithAlphaChannel`. The code that assembles an icon from an `IconResourceSet` still uses the old names, so it no longer matches the library. It should use the new names and still produce the same icon. That means up to nine images in a fixed order: 16, 24, 32 and 48 pixels, each as full-colour and 256-colour bitmaps, plus a 256-pixel PNG. Callers of the builder and anyone reading the saved `.ico` should see no difference.

Inside its `With Me` block, `IconResourceSet` checks each slot in a fixed order: `Bitmap16Pixel`, `Bitmap16Pixel256Color`, then the 24, 32 and 48 pairs, and finally `Png256Pixel`. For every slot that is not `Nothing`, it creates a `BitmapIconResource` or a `PngIconResource` with a size from `Net.Talnotra.Icon.IconSize`. For the 256-colour slots it also sets `ColorCount` from `Net.Talnotra.Icon.IconColorCount`. Each resource is then added to `iconFile.Resources`. The names it uses today are `Size16x16` through `Size256x256` and `Color256`.

The library now spells these members differently. Sizes are `Square16Pixel`, `Square24Pixel`, `Square32Pixel`, `Square48Pixel` and `Square256Pixel`. The palette member is `Palette256Colors`, alongside `FullColor`, `FullColorWithAlphaChannel`, `Palette16Colors` and `Palette2Colors`. The new tests are written against those names, so this file has to follow them or the build breaks. The new names also read better: "Square" says the image is square, and "Palette256Colors" says it is palette-based, which "Color256" only implied.

The change is a straight substitution of names, with no change in behaviour. I considered keeping the old names as aliases in the enums, which would spare this file. I prefer not to, because two spellings for one value would keep appearing in new code. The order of the `If` blocks, the choice of bitmap resources for the small sizes and PNG for 256 pixels, and the rule that only 256-colour entries set `ColorCount` all stay as they are. The comments explaining those last two points remain accurate.

One edge case concerns the full-colour entries, which keep whatever default `ColorCount` `BitmapIconResource` has. The builder test expects them to read back as `FullColorWithAlphaChannel`, so that default is probably `FullColorWithAlphaChannel`. It still needs a check that the rename did not change the default or the underlying numeric values. The file test expects a 256-colour entry to be written with an 8-bit depth and a `ColorCount` byte of 0, so `Palette256Colors` must still map to those header bytes. The 256-pixel size is written as a 0 byte in the directory, and `IconEntry.FromStream` turns that back into 256. `Square256Pixel` therefore has to behave exactly as `Size256x256` did.

Other places in the project that still use `Size16x16` or `Color256`, such as other builders, UI code or settings, probably need the same rename. I will search for the old names rather than rely on the compiler finding every case, since enum values can also appear as strings or in persisted data.

The tests should pin down the observable result. Building with `OperationResources.All` and reading the file back should give exactly the nine entries, in order. Each 16, 24, 32 and 48 size should appear once as `FullColorWithAlphaChannel` and once as `Palette256Colors` `BitmapIconResource`, followed by a 256-pixel `FullColorWithAlphaChannel` `PngIconResource`. A partial selection should keep the fixed order. Saving with no slot set should still throw. Together these confirm that the new names produce the same icon the old ones did.